Opening eac3to's log from the log window fails with an error while eac3to still has the log file open for writing, so the user cannot look at a running job's log. Also, when the log could not be read, Copy to Clipboard should quietly do nothing instead of failing.

Today the log viewer opens the file with a FileStream using only FileMode.Open. That asks for read-write access and lets others share the file for reading only. If eac3to still holds the log open for writing, the open fails, handleError shows a message, and the form opens empty. The viewer only reads the file, so I will request read access only and allow ReadWrite sharing. That lets it open alongside a writer. I am leaving the FileMode.Open behaviour for a missing file as it is.

In the empty case, m_text probably stays null or empty. Clipboard.SetText rejects empty text, so gbtnCopyClipboard_Click needs a guard that skips the call when m_text is null or empty. The tests should hold the log open for writing while the log button is clicked and assert that no message box appears. A second test should open a missing log, expect the error box, click copy without an exception, and check that the text box is empty. For that, the message-box helpers need to return their timer so a test can stop the wait.